The palm image record code (Type 15) spells out System.Runtime.InteropServices.Marshal in full on every allocation, copy and free. The free calls are often packed two to a line, which makes the getter's cleanup and the create and update paths hard to read and review. The rest of the wrapper already calls the short Marshal name, and the Type 4 and other record files are getting the same tidy-up. I want the palm record code to use the short form as well. Behaviour, buffer sizes and the order of cleanup must stay exactly as they are.

The palm record code does all its unmanaged memory work through the fully qualified System.Runtime.InteropServices.Marshal. In the getter it allocates four output buffers of 10, 44, 136 and 10 bytes for compression, source, comment and palm position. It frees them, along with pin_out_image_ptr, on the early-return error path and again at the end, and frees pin_list_Ptr on the error path and right after the list pointer is read from it. It also copies the native image into imgInfo.ImagePtr. The create path allocates temp with ImageSize, copies ImagePtr into it, and frees pnt, temp and pin_palmqual_ptr on several exits. The update path does the same apart from pnt. The logic is fine. The problem is the noise: the error branch in the getter has two long free calls per line, so checking that every buffer is released means reading past the namespace over and over.

Nothing is broken here. This is a consistency and readability change. Other code in the wrapper already writes Marshal.AllocHGlobal, and the sibling Type 2 reader and the record list search use the short form. I am bringing the Type 4 file in line by adding a using directive for System.Runtime.InteropServices, and I am trimming other fully qualified names like An2k_Net_Wrapper_Utilities.AN2K_Struct and System.Exception elsewhere. The palm file should read the same way.

I am shortening the qualifier at each call site. I could wrap these allocations in a helper or move to SafeHandle or try/finally cleanup, and the repeated free sequences do suggest that. But that would change control flow and could change which buffers get freed on which path. I want a change that is clearly behaviour-neutral, so that review only has to confirm the text substitution. Every argument stays as it is, including the 10, 44, 136 and 10 sizes. The comment says those must match the lengths later passed to GetStringFromIntPtr, so they stay untouched. The order of FreeHGlobal calls relative to free_ANSI_NIST_buffer and FreeAllocatedMemForList also stays the same.

For the short name to compile, System.Runtime.InteropServices has to be imported in this file. Whether a using directive is already at the top still needs a look. If it is missing, I need to add it, as I am doing for the Type 4 file. I also need to make sure nothing else called Marshal can be resolved instead. A class by that name in AN2K_NET_WRAPPER or in An2k_Net_Wrapper_Utilities, which this code imports for An2k_Utils, would either take precedence or make the name ambiguous. I should search the project for any such type before relying on the short name.

Some calls are easy to miss: the Marshal.Copy overloads go in both directions, one from unmanaged to a byte array and one from a byte array to unmanaged. The conditional frees guarded by !temp.Equals(IntPtr.Zero) must keep their guards. The casts through An2k_Utils.MarshalToStruct and MarshalToPointer are a different helper and are not touched. I should grep the file afterwards for any leftover System.Runtime.InteropServices.Marshal so the file is consistent throughout.

There is no new behaviour to pin down, so the main check is that the project builds with no ambiguity warnings. The existing palm record tests also still need to pass. A useful regression test creates a Type 15 record from a known image with a quality list and reads it back through the getter. It should then check that the compression, source, comment, palm position strings and the image bytes match. It should also run the update path on the same record. That exercises every allocation, copy and free touched here and would catch a wrong overload or a missing import.